When the game's settings window lacks one of the template rows the Jarvis tab copies from, the build currently gives up only after it has already started making the tab. Each later opening then tries again and can leave leftover pieces in the window. A layout it cannot use should be spotted before anything is created, so that nothing half-built is left behind.

Right now the build checks only that the tab template `tab-line/tab-button-5` and the panel `details/content-3` exist. Then it instantiates the cloned tab button (`tab-button-jarvis`) and goes on building. Only later, in the loop over `autosave`, `tech-queue`, `intelligent-move`, `building-view`, `building-warn` and `new-multi-thread`, does it find out that a row is missing. At that point it returns with `contenu` still null, so the next opening retries. By then a cloned tab, and probably more, already sits in the window. Every retry would add another.

I'll move the row check to the top. I'll define the six names once in `lignesModeles` and, in the opening guard, check that each one resolves under `list/scroll-view/viewport/content/` in the game's panel. The lookup loop will reuse the same array, so the list exists in one place. I'll keep the missing-row warning in the loop as a fallback, because `liste` is probably a different transform from the game panel, and that needs a look. `Any` needs System.Linq in this file, so I have to check that too. A test should remove one template row and confirm that the "fenêtre des options inattendue" warning is logged, that no `tab-button-jarvis` is created, and that reopening creates none either. With all six rows present, the tab should build as before.